The portrait-size test opens the profile popup by calling the game controller directly instead of going through the screen a player uses. It should reach the profile the way a user does, by tapping the player icon on the map, then close it and go on to the ranking check. That way a broken route to the profile fails the test.

Right now the test opens "Map" and checks that PlayerIcon's portrait is 80 wide. It then taps RankButton and checks the rank item avatar. Last, it calls GameMainController.ShowPopup with "UIPrefabs/ProfileUIPrefab" to check ProfileAvatarButton. The comment there admits the popup is opened by code the test does not exercise. So if tapping PlayerIcon stopped opening the profile, the test would still pass. It also stacks the profile on top of the rank list, which is not a state a player reaches that way.

I'll move the profile check ahead of the ranking step. The test taps PlayerIcon, waits 1 second, asserts ProfileAvatarButton is 80 wide, then taps ProfileClose so the map's RankButton can be reached again. The rank assertion and run.AssertClean stay as they are. One thing needs a look: there is no wait between ProfileClose and the RankButton tap. If the popup animates out, it might still block that tap. The test should pin down that tapping the player icon shows an 80-wide profile portrait and that closing it returns control to the map.